Inutilization XML is handled differently from the other fiscal documents. Its reader hands back its status in a different way, and it labels records with an inutilization type that the shared detection and the tests do not use. Inutilization files should be read and typed the same way as NF-e, CT-e, CF-e and NFS-e, so they can go through the common validation path.

GetInutNFe currently takes status as an out parameter and clears it at the start. It stamps the record with EnumXmlType.NFeInut. The shared detector in XmlHelper.IsXmlValid calls every reader with ref status, and it switches on EnumXmlType.NFeInutilizada for inutilization documents. So GetInutNFe doesn't match how it is called: the signature should become ref status. The record's XmlType should also become NFeInutilizada, so the type the detector reports and the type on the record agree. I keep status = string.Empty at the top of the method, so a ref caller still gets an empty status back on success.

Every other caller of GetInutNFe has to pass ref with an initialized variable now, and that still needs a look across the project. I should also check whether NFeInut is still used anywhere or should go from the enum. A test should feed an inutilization XML through IsXmlValid and assert two things: the detected type and xml.XmlType are both NFeInutilizada, and status comes back empty.